Objects spawned as children by PlatformSpecificSpawner (shouldSpawnAsChild) end up away from the spawner, apparently offset by the spawner's own position, instead of sitting where the spawner is. Child spawns should appear exactly at the spawner, with local scale and rotation still kept as they are now.

Today the spawner spawns the prefab at transform.position and transform.rotation. When shouldSpawnAsChild is set, it reads localScale, localPosition and localRotation, reparents the object under the spawner, then writes those three values back. Before parenting, the localPosition it reads is probably the spawn position in world terms, or relative to whatever the pool parents it under. Writing that back as localPosition under the spawner applies the spawner's position a second time. For a spawner at (6,0,0) the crate likely lands near (12,0,0).

Assigning transform.parent already keeps the world position, so I stop saving and restoring position and only keep scale and rotation, updating the comment to match. I could instead set localPosition to zero, but that assumes the spawn point always equals the spawner origin, so dropping the restore is simpler. A test should build a spawner at (6,0,0) with shouldSpawnAsChild on, then check that the spawned object's parent is the spawner and its world position is (6,0,0).